Kerberos ticket account policies must still reach the Kerberos policy section now that the account policy type enumeration uses new member names. The handler still filters on the old ticket member, so the build fails or these policies are not applied.

Right now the updater takes removeItems, updateItems and createItems. It keeps the gpoAccountPolicy entries whose type equals accountPolicyType.ticket and builds three dictionaries keyed by accountPolicyName. The enum is moving to PascalCase names, as eventLogCategory is in the log updaters, and the ticket-type policies are probably now the Kerberos member. I will point all three filters at accountPolicyType.Kerberos. I am not keeping an alias for the old name, because it would leave two names for one value. The filter stays an equality test, because this section should own only that one type. The other account policy handler is switching to excluding Kerberos, so between them the two handlers cover every type with no overlap. I still need to check for remaining references to the old member elsewhere.

ToDictionary still throws if two Kerberos policies share a name, and nothing here changes that. A test should check that a Kerberos-typed policy lands in this updater's create, update and delete sets. It should also check that the same policy is absent from the general account policy handler, and that a non-Kerberos policy reaches only that handler.